GetDoubleFromCmd in the AutoCAD tools returns a number even when the user cancels the prompt or answers with nothing. Callers then carry on with a meaningless value as if it were real input. A cancel, empty reply or other failed prompt should stop the caller instead.

Right now GetDoubleFromCmd builds a PromptDoubleOptions with the given text and AllowNone flag, calls Ed.GetDouble, and returns .Value without looking at Status. So on Cancel, or on None when allowNone is true, the caller gets whatever Value the result holds. It can't tell that apart from a real entry. The doc comment even says so.

I'll keep the PromptDoubleResult, return Value only when Status is PromptStatus.OK, and throw an Exception with the message "Error or user canceled action." in every other case. I'm choosing an exception over a sentinel such as NaN or a nullable return because the signature stays the same. A sentinel would also need every caller to check it. One consequence is that allowNone no longer yields a usable "no value" result, because a None reply now throws too.

I'll rewrite the doc comment to say this. Callers that relied on the silent return, especially ones passing allowNone true, probably need a look, since they now have to catch the exception. A test should check that OK returns the entered value, and that Cancel and None each throw.